Two input problems need fixing. Pressing F on the keyboard fires "activate" and also switches the camera, so using something changes the view too. Holding the mouse button over a menu row, where the row and its label overlap, can trigger the option more than once. Each action should fire exactly once.

The keyboard mapping has ChangeCameraKeyboardInput set to KeyCode.F. F is also read as the activate key, so in one frame both activateInputState and changeCameraInputState react. I can't move activate off F, because that is the key players expect for interacting. So I'm moving the camera toggle to V, which has no other binding in this input manager. I still need to check the remaining bindings and any docs or prompts that tell players "F" changes the camera. The scheme test gets a step: press F, run one frame, and assert that activateInputState is true and changeCameraInputState stays at 0f.

For the menu, clicking probably gets handled by both the row and its label, or again on every frame while the button is held. So one press can invoke the row's UnityEvent several times. The fix should run the option once per press, however many elements are under the cursor and however long the button stays down. A test can put a counting listener on Options[0], hold button 0 at screen centre for three frames, and assert that the count is exactly 1. That covers both the overlap and the held-button repeat.